The background drawing code in the GUI editor controls uses misleading local names. In the slider-style control, a variable called scaleHeight actually holds a vertical offset into the image strip. Nearby controls use names like yoffset, x1/x2/y1/y2 and result. The drawing logic is fine, but readers misread what these values mean. The values should be renamed so the code says what it computes, with behaviour unchanged.

In this control's background drawing, frameHeight is the strip height divided by NumberOfImages. When a default applies, a frame index is taken as DefaultValue times NumberOfImages divided by 128. That index times frameHeight goes into scaleHeight, which is added to m_backOffset.Y as the source Y for g.DrawImage. So scaleHeight is a pixel offset that picks a frame, not a height or a scale. I'll rename it frameOffsetY. I'll leave the integer arithmetic and the multiply-before-divide order exactly as they are, since changing them would change which frame is drawn.

The same confusion appears elsewhere. In another control, yoffset holds the parsed frame index, not an offset, so it becomes frameIndex. In the BitBlt path, x2 and y2 are a width and a height, not coordinates, so x1, y1, x2 and y2 become drawLeft, drawTop, drawWidth and drawHeight. The saved bitmap handle result becomes oldBitmap. None of this changes behaviour. A rendering test should check that a given DefaultValue and image count still pick the same source rectangle as before.